In the code that builds the selection path for an object, the local that keeps the original element is called `obj2`. This happens right when `obj` is reassigned to its owning build, so the reader cannot tell which is which. The name should say that it holds the element. Behaviour must not change.

When the object is a bar, norm bar, panel, plate, fplate, weld or 3D solid, the code copies `obj` into `obj2`. If `obj` is non-empty, it opens the element's data file and overwrites `obj` with its BUILD. It then forms the path as build followed by element. The comment explains the overwrite, but `obj2` hides that it is the element. A reader of `new Ename[] { obj, obj2 }` has to trace back to see which entry is the build. I'm renaming it `element`. I'm not restructuring the code to read BUILD into a separate variable. That would change how `obj` is used, and the comment says the TOP walk depends on `obj` becoming the build. Other files that are getting the same kind of clearer-name cleanup don't need anything from this one.

The rename is local to this block, so there are no other references to update. I should check that no other local called `element` already exists in the enclosing method. The null/empty branch and the else branch, which uses just `{ obj }`, stay as they are. No new test is needed. Existing behaviour, with the path ordered build then element, should still pass.